Two problems affect this enemy. When it attacks using animation 8, its hitboxes stay on the right side, even though that animation probably faces left like animation 3, so hits land on the wrong side. Also, after it switches to its endless-life state with animation 17, the rest of its logic does not know which animation it is in. Both should behave consistently.

When the enemy enters endless life, the code sets iToLive to int.MaxValue and switches xRenderComponent to animation 17 with IgnoreIfPlaying. It leaves iAnimPlus unchanged. iAnimPlus probably records the animation the enemy is meant to be in, or an offset from it, so other logic can lose track and pick the wrong animation later. I'll set iAnimPlus to 17 next to the switch so the state and the visuals match. I still need to check where iAnimPlus is read, to confirm that 17 is the right value there and not an offset.

In the attack phase, after RegisterCurrent, colliders 0 and 1 move to negative X (-10, -6 and -10, 9) only when iActiveAnimation is 3. Animation 8 probably also faces left, so it should get the same mirrored positions. Adding 8 to the existing condition is the smallest fix. A lookup by facing direction would be cleaner, but it is more than this needs. A test should check that both animation 3 and animation 8 put the colliders at negative X, and that entering endless life leaves iAnimPlus at 17.